Several local variables have numeric-suffix names such as `cmd2`, `podpaczkiDelta2` and `podpaczkiInnegoPrzewoznika2`. These names say nothing about what the variable holds, which makes the data-access code harder to read and review. They should get descriptive names, and behaviour must not change.

In the method that deactivates a setting, the early branch returns `cmd`. The fallback builds an UPDATE on USTAWIENIA that sets CZY_AKTYWNY to '0', records ID_UZYT_MOD and DATA_MODYFIKACJI, and filters by ID. That command sits in `cmd2`, and the "2" only tells it apart from the first command, not what it does. I'm renaming it `cmdPoId`, because this branch targets the row by `ustawienie.Id`. The history code has the same habit: the per-list filtered parcel lists are `podpaczkiDelta2` and `podpaczkiInnegoPrzewoznika2`. Both become `podpaczkiListu`, since each holds the parcels of the current list. Reusing that name is fine because each lives in its own loop scope.

This is a pure rename. The SQL text, the parameter names and values, the `Where` filters and the `SetPaczki` calls all stay the same. I should check that no other variable in those scopes already uses the new names. The existing tests should still pass; no new behaviour needs pinning.